Saving a task in edit mode currently overwrites its creation timestamp with the current time, so the record loses when it was originally created. Editing should refresh only the update time. The creation time should be set only when a task is first added.

Right now the save path assigns DateTime.Now to both UpdateDateTime and CreateDateTime in one chained assignment. The comment above it says outright that this happens in add and edit mode alike. So every edit resets CreateDateTime, which makes it just a copy of the last update. I already check AppMode elsewhere in this method, so the fix is to stamp UpdateDateTime unconditionally and copy it into CreateDateTime only when AppMode is ApplicationMode.Add. Taking the value from UpdateDateTime, rather than calling DateTime.Now a second time, keeps the two stamps identical on a new record.

In edit mode, taskData needs to already hold the stored CreateDateTime when it reaches this point. That depends on how taskData gets loaded, which I still need to check, because otherwise it may persist a default value. A test should show that an edit keeps the original creation time and advances the update time, and that an add sets both to the same value.